In the code that generates the templates factory class, the private constructor for TemplatesClassesFactory is held in a variable named constructor3. The name hints at a sequence that isn't there and makes the generator harder to read. Give it a name that says what it builds, with no change to the generated output.

Right now the generator creates a CodeConstructor, names it "TemplatesClassesFactory", makes it MemberAttributes.Private and adds it to templates_classes.Members, all through a local named constructor3. The "3" is unclear. Nearby code uses descriptive names like method_getTemplateInstance, so constructor3 is the odd one out. I'm renaming the local to factoryConstructor so it says which constructor it is. This is purely a readability fix.

The rename only touches the local identifier and its three later uses. The constructor's Name string, its Private attribute and the add to templates_classes all stay the same, so the emitted code should be identical. I still need to confirm nothing else in the method refers to constructor3 and that the new name doesn't clash with another local in the same scope. No new test is needed. The existing generation output for the factory class should stay byte-for-byte the same, and comparing it before and after is the check worth doing.